Two comments inside the C002_OTHER_VERSION blocks send readers to a file named C002.4.xaml.cs for the current version's format fields and its ChangeSelectBikeAsync bike-switch logic. Those pointers should name the file that actually holds this code now, so readers following them do not hit a dead end.

Two `#if C002_OTHER_VERSION` blocks carry comments pointing elsewhere. One sits above the alternate format fields. The other sits inside the bike-selection handler, where `changedBikeId` differs from `AllBikes.Value.CurrentBikeID`. Both say this version's equivalent lives in C002.4.xaml.cs, including its ChangeSelectBikeAsync. The bike-selection code for this version is being moved into its own partial file, C002.BikeSelection.cs, so both comments need to name that file instead. Otherwise a reader following them goes to the wrong place.

Only the comment text on the `#if` lines changes. The conditional symbol and the code inside the blocks stay the same, so the build output is unaffected whether or not C002_OTHER_VERSION is defined. I should still search the rest of the project for other references to C002.4.xaml.cs that point at moved code, and confirm that ChangeSelectBikeAsync really sits in C002.BikeSelection.cs. There is no runtime behaviour for a test to check, so a build with and without the symbol is the sensible check.